The table-fields overview report ("Overzicht tabelvelden") comes out empty. It has a page with margins, a header and a footer, but none of the field rows from the table-fields data appear. The report should list every row of that table, with each column shown side by side, so users can actually review the table fields.

Right now the code builds `rptStandaard`, adds `page1` with its margins, and then only calls `clFastReport.ZendatixPageFooter` and `ZendatixPageHeader`. `dtTabelVelden` is never registered with the report and no band is bound to it, so FastReport has nothing to iterate and the body stays blank. To fix this I register `dtTabelVelden` under the name "TabelVelden", enable that data source, and add a `DataBand` bound to it on `page1`. Then I loop over the table's columns. Each column gets a `TextObject` whose text is the expression `[TabelVelden.<ColumnName>]`, and each one sits 3 cm to the right of the previous one.

I generate the columns from `dtTabelVelden.Columns` instead of hard-coding field names, so the layout follows whatever the table contains. The catch is that the fixed 3 cm width can run past the page width when there are many columns. Text objects are named by column ordinal, which keeps the names unique. This needs `FastReport.Utils` for `Units` and `System.Drawing` for `RectangleF`. It is worth checking that `dtTabelVelden` is filled before this point. A test should check that the prepared report shows one row per table row and one value per column.